Power-up count buttons misbehave when their count reaches zero and then goes back up. Buttons using ButtonAnimator should shrink away at zero and return to full size once the count rises again, even if zero is reported twice in a row. Buttons using ButtonAnimator2 or ButtonAnimator3 should dim to 0.1 alpha at zero, then return to full opacity showing the new count. Players rely on these buttons to see which power-ups they can use.

Neither ButtonAnimator2 nor ButtonAnimator3 ever assigns canvasRend. ButtonAnimator2 looks up its MeshRenderer at start but not its CanvasRenderer, and ButtonAnimator3's Awake only finds the game controller and sets the orientation to landscape. Any alpha change that SetAmount makes through canvasRend therefore has nothing to act on. ButtonAnimator3 also never copies the inspector scale vectors into their "Orig" copies, so StartScaleAnimation restarts from zero vectors. ButtonAnimator2's StartScaleAnimation resets neither totalTime nor bFinishedAnimateIn, so a restarted pulse probably does not play again. So I assign canvasRend in both classes, copy the four original scale vectors in ButtonAnimator3's Awake, and reset the timers when a scale animation starts. For ButtonAnimator, the likely fault is that a second SetAmount(0) while the button is already hidden spoils the scale it returns to. I still need to confirm that in its code.

The test builds each button on a bare object with a UI Text as its text and shadow. The ButtonAnimator2 and ButtonAnimator3 objects also get a CanvasRenderer. For ButtonAnimator, the test sets 0, lets 60 frames pass, sets 0 again, then 2, and asserts the local scale is back to Vector3.one. The other two types share no base class but MonoBehaviour, so the test drives them through SendMessage. It asserts alpha 0.1 at zero, alpha 1 after 3, and a text of "3".